The generic bindable controls in SELBERO.BaseUI.GenericControl write single-statement `if` bodies without braces. This is scattered across the button, label, text box, check box and image controls. It does not follow the brace style used elsewhere in the project. It also makes these handlers easy to break when someone later adds a second statement under a condition. Please bring these controls in line with the convention so every conditional body is explicitly braced. Behaviour must stay exactly the same: binding, writing values, firing, enabling, and showing or hiding images should not change at all.

These controls each bind to a manager and react through short conditional statements. Among them are the button's `Bind` call guarded by `!OnlyLabelObserver`, `OnClick` calling `WriteValue` when `UseHandling` is set, and `WriteValue` firing `VariableName` only when `m_Manager` is non-null. The label returns early when `LabelType < EnumBaseLabelType.Value` and also binds the Online dataset when `Dataset == enumDataset.Offline`. The text box commits on `Keys.Enter`, and `Commit` skips the write when there is no item, the box is read-only, or the text already matches the formatted Offline value. The check box writes `Checked ? 1 : 0` unless `m_Updating` is set or there is no manager. The image control returns on a null item and toggles `Visible` under `UseValidity`. All of these bodies are brace-less single statements, and that is the whole problem. Nothing here is functionally wrong. It is a style and maintainability gap.

I'll wrap every one of these bodies in braces and change nothing else. I could also collapse some guards, for example by using null-conditional calls in `WriteValue` or inverting conditions into early returns. That would mix refactoring into what should be a purely mechanical style pass and would make review harder. Keeping each condition and statement byte-for-byte identical inside the new braces means the control flow cannot drift.

The case to watch is the button's `Bind` call. Its lambda spans several lines, so the new braces must enclose the entire `manager.Bind(...)` statement, including the closing `});`. Otherwise the statement is split wrongly. In the image control's lambda, the early `return` stays inside the lambda, and only the `if` bodies gain braces. The other files in the project probably need the same treatment to reach a consistent style. I'll check them separately rather than assume they already comply.

No behaviour changes, so no new tests are strictly required. Existing tests, if any, should still pass. If I add anything, it should pin down that the text box's `Commit` does not write when the text equals the formatted value, that the check box does not write while updating, and that the label binds both datasets only for Offline. Those are the branches most likely to be disturbed by a misplaced brace.